The first-access screen's tests cover saving an issuer, but nothing checks that the city dropdown starts out filled with the cities of the state that is selected when the screen opens. A user picking a city must see only that state's cities. Add test coverage for this.

The existing tests in this class open the first-access screen through AbrePrimeiroAcesso inside a BancoTeste scope, with ConfiguracaoOperador.OperadorLogado cleared. They check what gets persisted, such as that no emitente row exists afterward. None of them look at the initial state of the address lookups, so a regression where cbCidade starts empty, or with every city, would go unnoticed. I want a test that opens the screen the same way and reads the EditValue of cbEstado as the selected UF. It then takes cbCidade's Properties.DataSource and asserts two things: the list is not empty, and every cidade in it has that uf.

DataSource is typed as object, so I cast it to a non-generic IEnumerable and then to cidade. That needs a System.Collections import. It also works whether the data source is a List, an array or a query result. The non-empty check matters because Assert.All passes on an empty list. If cbEstado has no value, uf is null, and the equality checks would fail against real cities, which is the result I want.